The drag helper used in edit mode lives under an odd test-style namespace, PickBoxTest, and the print and layout code has to reach it with a fully qualified name, along with a BrareZo.Common import. We want it reachable by its plain name, without that namespace.

Today OrderPrint and the layout-editing form each declare `pb` as `PickBoxTest.PickBox`. The `PickBoxTest` prefix reads like leftover test scaffolding. OrderPrint also imports BrareZo.Common, and at least one other file does too. I want both call sites to refer to `PickBox` directly. That probably means moving the class into a namespace these files already see, most likely BrareZo.Tool.Logic. The BrareZo.Common import then becomes unnecessary in OrderPrint and the other file.

I prefer relocating the class to adding a using for PickBoxTest, because a namespace named like a test does not belong in shipping code. Before dropping BrareZo.Common I still need to check that nothing else in OrderPrint or the other file depends on it. I also need to search for other `PickBoxTest` references that must move with the class. The build is the main check, and then I should make sure edit-mode dragging still works: controls get wired to `pb` in button17_Click and unwired in button18_Click.